When a player is already inside the sensor volume as this state is entered, the initial check fires immediately. If that makes the state exit, the PlayerFound handler is still attached afterward, so it can keep firing for a state that is no longer active. The handler should reliably be detached on exit.

Right now OnEnter calls checkPreviouslySensedEntities first, unless skipInitialCheck is set, and only afterwards subscribes onPlayerEnter to sensor.PlayerFound. If the initial check finds a player and that causes the state to exit before OnEnter finishes, OnExit runs before the subscription exists. Its unsubscribe, which I take to be there, removes nothing, and then OnEnter goes on to attach the handler. The result is a dangling subscription on a state that has already left. The comment even admits the handler stays attached "until OnExit", but here OnExit has already run.

The simplest fix is to subscribe first and run the initial check after. An exit triggered by the check then finds the handler in place and removes it. I still want to confirm that OnExit actually does sensor.PlayerFound -= onPlayerEnter. One edge case is an enter event arriving during the check. That could fire the handler as well as the check, so the handler probably needs to tolerate being called after exit. A test should enter the state with a player already in the volume and then check that PlayerFound has no leftover subscriber.